The settings menu sets each toggle's on/off state with a redundant ternary on top of a boolean comparison (`== 1 ? true : false`). This makes simple lines noisy to read. The UI scripts should use the direct boolean expression, and loading the menu must still restore the same saved preferences.

In Awake, SettingsMenu reads the ScreenShake, FlipLevel, MuteSounds and MuteMusic keys from PlayerPrefs. It compares each value to 1 and assigns the result to the matching Toggle's isOn. The comparison already yields a bool, so wrapping it in `? true : false` adds nothing. I'll assign the comparison directly. Behaviour stays identical: a missing key returns 0 from GetInt and still leaves the toggle off, and any value other than 1 still counts as off. I'm leaving the repeated GetComponent<Toggle>() calls alone here. Serializing the fields as Toggle would change the Inspector wiring, which is more than a readability pass should touch.

This is part of a broader tidy across the UI scripts. UIButtons and TutorialUIButtons get similar redundant-expression cleanups, such as dropping needless transform.gameObject hops. No logic changes, so a check only needs to confirm each toggle still reflects its stored preference on load.